The UI code no longer lines up with the shared contracts it uses. The various screens name the demo host differently: Web, Browser or Preview. Several enum members and query parameters they use no longer exist. In the specification-link flow, the "from file" line should be marked unavailable on the demo host. Reading a picked file should use the file-read query as it now stands, and a refused link should be reported as an error notification. Screens elsewhere need the same alignment.

Today SpecificationSync marks the "from file" popup line unavailable when Host equals DesktopHostKind.Web. It reads the chosen specification with ReadCollectionFile(path, ReadAsCollection: false). When a link is refused it shows a notification of kind NotificationKind.Failure. The other screens check the host against Web, Browser or Preview for the same "unavailable in the demo" messages, so the naming has drifted. The contracts probably settled on a single DesktopHostKind.Demo. They also probably dropped the ReadAsCollection parameter and renamed the notification and hint kinds to Error, Warning and None. So this file needs three small edits. The host check becomes DesktopHostKind.Demo, keeping the same localized SpecificationSync_FileUnavailableInTheDemo text. The query becomes ReadCollectionFile(path) with no flag. Refuse uses NotificationKind.Error. I'm not adding a compatibility shim or aliasing the old names, because the other screens are being moved to the same members and one name per concept is the point.

The question I still need to check is whether dropping ReadAsCollection changes what the handler returns for a plain specification file. The code right after reads read.Collection, and it only names the file in the notice when the file is unreadable. I need to confirm the handler still fills Collection for non-collection specifications. A test should check three things: the file line is unavailable exactly when Host is Demo, an unreadable file still produces the named-file notice, and a refusal shows an Error notification with the SpecificationSync_NotLinked title.